When a bot ally is generated, its leader monster is always random: drawn from the tutorial gacha when gacha data is loaded, otherwise picked from a fixed list of monster IDs. Callers need to be able to ask for a specific leader monster, with the random choice only as a fallback. Also, the last entry of the fixed list is never picked, so that monster never appears as a fallback leader.

Today the bot ally's leader comes from tutoGacha.DrawRandomLoot(false) when GachaManager.Instance.IsLoaded, using gachaLoot.monsterId and gachaLoot.stars. Otherwise it comes from PlayerMonster.RandomPlayerMonster with an entry from a hardcoded array. There is no way to force a particular monster. The fallback index is UnityEngine.Random.Range(0, array.Length - 1) % array.Length. The integer overload of Range excludes its upper bound, so the last index ("CrabLight") is never chosen, and the modulo does nothing.

I will let a monsterId value win in both branches through monsterId ?? the random pick. That keeps one code path and leaves the rest of the setup as it is: level, bot flag, the generic ally id. In the gacha branch the loot is still drawn, because Stars still comes from gachaLoot.stars. I will fix the index to Random.Range(0, array.Length). I still need to check how monsterId reaches this method and update the callers. A test should check that a given monsterId becomes the leader whether gacha data is loaded or not. It should also check that the fallback can pick every array entry, the last one included.